The async component wrappers that call into the parsing library cast their inner object to another library type before every cancellation-token call, even though the call works on the object as declared. This happens in the try and in the finally of each guarded method here (CompileSchema, Flush, Parse, Reset, TryXPath and the rest) and in the other wrappers. It adds noise and can hide a type mismatch until run time. The wanted outcome is plain direct calls with identical behaviour: the token is set before the work and reset to none on every exit.

Each async method in this wrapper follows the same pattern. It waits on its own SemaphoreSlim guard, such as ParseGuard, FlushGuard or TryXPathGuard. It then passes the caller's cancellation token to the inner object through n and awaits the library call. Library exceptions of type alviVia.Jqo are caught and wrapped. In the finally block it calls n again with CancellationToken.None and releases the guard, unless the component has been disposed. Both n calls currently go through an explicit cast, ((alviVia.JY)this.obj). The real work calls in the same methods, such as this.obj.P, this.obj.Bm and this.obj.V, are made on obj directly.

That mismatch is the problem. The cast suggests obj's declared type cannot reach n, yet the surrounding calls show obj is used directly everywhere else. If the declared type already derives from or exposes JY's n, the cast does nothing. It is not harmless, though. A downcast compiles against almost any reference type, so if obj's type were ever changed, a wrong cast would show up as an InvalidCastException inside a finally block instead of as a build error. Removing it brings that check back to compile time.

I am dropping the cast and not writing a helper or extension that sets and resets the token. A helper would still need to handle the try/finally shape that every method already has, and it would be a larger change than the problem calls for. The other wrappers follow the same pattern: the IMAP one, the Cargo translator one (which also casts to alviVia.JJx for E, M and S) and the MLLP client. They get the same edit so the code base stays consistent. In the MLLP client, the SyncRoot getter still casts to JY for k. That should get a look in the same pass rather than be assumed fine.

The edge cases I need to check concern member lookup, not behaviour. If n were an explicit interface implementation on JY, the direct call would not compile, which is an acceptable failure that I would see immediately. The riskier case is obj's declared type having its own n that hides JY's with new. In that case the direct call would bind to a different method and quietly change which token setter runs. So I should confirm there is a single n reached from obj's declared type. If it is virtual, confirm that both forms dispatch the same way.

Nothing else in these methods changes. The guards, the disposed check before Release, the exception wrapping, the direct cast of streams to alviVia.JaJ in LoadSchemaStream and SetInputStream, and the comments about events firing during Parse all stay as they are. The reset in finally still runs on success, on a wrapped library exception and on any other exception, so a later call without a token does not inherit an old one.

A test should pin down the token handling instead of the syntax. Cancelling the token passed to a method such as Parse or Flush while the library call is running should still cancel the operation. After that method returns or throws, the inner object should hold CancellationToken.None. Each method's guard should be released afterwards, which I can check by calling the same method again without blocking. A build with the cast removed across all wrappers is the main check that n is reachable on every obj type.